The API classes are shared singletons, yet each list method fills a list stored on the instance before returning it. When two requests hit the same method at the same time, one caller can get back the other's topics, or a list that is being replaced while it is read. Every call should build and return only its own results.

In the topic class, both the list method and the add/update method assign a new list to the instance member objTopicList. They fill it from the dataset, or with a single Topic carrying the returned @TopicId, and then hand it back in the response. The instance is a lazily created singleton, so every request writes to that one member, and a concurrent call can swap the list between filling and returning. I could add locking around each method, but that serialises unrelated requests and still leaves the shared member as a trap. Declaring the list as a local inside each method removes the sharing at its source.

The other API classes (Terminal, Student, Module, PeriodMaster, Staff) follow the same pattern and need the same fix. Their doc comments that describe the shared list also need updating. The field itself probably stays declared but unused. Behaviour should not change: no rows still gives an empty list, and a failure still gives null. A test should run parallel calls with different inputs and check that each response contains only its own rows.